The level-editor object builder has small readability problems. The static counter for stop points is misspelled as `_sopPointNum`. Both button placement methods call their local object `NewButtononObj`. Every placement casts the result of `GameObject.Instantiate` to `GameObject` even though the call already returns that type. Zero rotations are written out as `Quaternion.Euler(0.0f, 0.0f, 0.0f)` instead of the identity rotation. Please tidy this up so the builder reads cleanly. Placement, naming, parenting and rotation must stay exactly as they are now, so that levels built with the editor do not change.

Most placement methods in this builder do the same thing. It instantiates a prefab at `Vector3.zero`, gives it a name built from a static counter, parents it under one of the placer objects, and then sets `localPosition` from the 2D `Position`. Stop points use `_sopPointNum`. Jumpers, thorns, both kinds of button and doors all share `_jumpPointNum`. Nothing is broken functionally. The noise is cosmetic: a typo in a field name, a doubled syllable in `NewButtononObj`, casts that aren't needed, and a verbose way of writing a zero rotation. Each of these makes the file slower to read and invites copy-paste drift.

The field rename is the only change with any reach beyond a local. `_sopPointNum` is `static` and private by default, and its only use is in `PlaceStop`. That means renaming it to `_stopPointNum` should stay inside this class. I'll still search the project for the old name to be certain. The rename keeps the initializer at 0 and the post-increment, so stop points are still named "StopPoint_0", "StopPoint_1" and onward. Because the counter is static, Unity will reset it on a domain reload whether or not the name changes.

I'm dropping the `(GameObject)` casts because the generic `Instantiate<T>` overload infers `GameObject` from a `GameObject` prefab argument. The call therefore already returns the right type, and the cast adds nothing. That inference depends on `StopPref`, `JumperPref`, `ThornsPref`, `BtnDoorPref`, `BtnJumperPref` and `DoorPref` being declared as `GameObject`. `DoorPref` clearly is. The others probably are as well, given how they're passed, but I'll check their declarations. If any were typed as `Object`, removing the cast would stop it compiling. This also assumes a Unity version that has the generic overload.

Swapping `Quaternion.Euler(0,0,0)` for `Quaternion.identity` gives the same rotation. Euler of all zeros is the identity quaternion (0,0,0,1), so spawned objects end up oriented exactly as before. I'm making the swap in `PlaceJumper`, `PlaceThorns`, both button methods, and the call to `PlaceDoor` in the door setup. I'll leave `PlaceLobSprite` and `PlaceDoor` taking their rotation as a parameter, because callers pass non-zero rotations through them. I considered pulling the repeated instantiate/name/parent/position sequence into one helper. That would be a structural change, though, and the shared `_jumpPointNum` interleaving plus the different Y offsets for doors and stops make a single helper less tidy than it sounds. For now I'm keeping this to renames and simplifications.

`NewButtononObj` becomes `NewButtonObj` in both `PlaceDoorButton` and `PlaceJumperButton`. It is a local in each method, so nothing outside those methods is affected. The object names "BtnDoor_" and "BtnJumper_" and the shared counter increment stay as they are. The Jumper_0, Thorns_1, Door_2 interleaving described in the comment therefore still holds.

No runtime behaviour should shift, so a test needs to show that nothing changed rather than that something new works. In the editor I'd place one object of each kind and confirm four things. Names should keep their prefixes and increasing suffixes from the two counters. Parents should be the same placer objects as before. Local positions should match the current values, including the fixed -1.44 Y for the door's stop points and the 0.24 Y for doors. Rotations should equal identity where zero was used before. The project also has to compile cleanly after the rename, which confirms nothing else referenced the old field name.